SensorsPage still refers to older setting names such as IdleRPM, LambdaSensorTypeID, HomeTeeth and MapAltitudeSensorSwop, but the settings model no longer declares them, so the page can't build against it. Restore those settings so the page compiles and binds again.

The settings model currently ends with failSafeValue and has no members for the names SensorsPage still uses: AspirationTypeID, FuelCalculationTypeID, the Idle* family, the Lambda* limits, HomeTeeth, MapAltitudeSensorSwop and POTRegister. No write on that page ties any of them to a setup offset, so there is nothing to read from the unit. Renaming every use in the page to a current offset-backed property is not possible, because no such property exists for them. So I declare them as plain auto-properties. They are ints, except MapAltitudeSensorSwop, which is a bool. A comment marks them as not read from the unit.

Other things have to change alongside this. The limits model needs Min/Max pairs defaulting to 255/255, meaning not applicable, for most of these names. The sensor-mode enums and SensorsPage's constructor and state need to be declared too. A test should check that these properties default to zero/false after load and are never filled from unit data.